The connector icon overlay is lifted above the MetaOverlays altitude by a hard-coded 0.03658537f, and the local holding it is misleadingly named altInt. The lift should come from the game's own altitude step and the name should say what it holds, so the offset stays correct and readable.

This prefix returns true for connectors owned by a faction other than the player, so the game draws those normally. For the rest it prints a 0.8-by-0.8 plane at the connector's shifted cell position. The plane's y is set to the MetaOverlays altitude plus the literal 0.03658537f, and the method then returns false so the game skips printing the connector. The literal has no explanation beside it. It is probably meant to be one altitude increment, and Altitudes.AltInc is the game's value for that step, though I still need to confirm the two match. The name altInt also reads like an integer or an increment, when it actually holds the final world altitude.

I'll use Altitudes.AltInc and not a named constant of my own. That ties the offset to whatever the game defines and leaves nothing to drift. I'll rename the local to altitude. Nothing else in the method changes: not the faction check, the plane size, the material, or the return value. If AltInc differs from the old literal, the icon's layering against other overlays could shift slightly, so it's worth checking in game that the icon still sits above other meta overlays. I should also search for the same literal elsewhere and replace it the same way.